The remote-release server test does not test deletion the way a user does it. It calls the installation service's removal method for the server's Windows service directly, so it never checks that the screen asks for confirmation, or that choosing Yes removes both the server and its service. The test should go through the screen: select the server, click delete, and answer Yes in the message box. It also needs to wait until the server list has actually loaded before it acts on it.

Right now the test opens ucServidorLiberacaoRemota, waits only for tela.Visible and for cmbAplicativo to have one item, and then fills the fields and saves. At the end it calls IInstalacaoService.RemoverServicoWindowsServidorLiberacaoRemota itself and asserts that the service has gone from Servicos(). The comment there even says the screen asks first, but the test skips that question entirely, so the fblExcluir handler and its confirmation are never run. The test harness now offers Programa.Responder, which answers each window that comes on top from a UI timer, and Programa.Clicar, which clicks a message box button whose text matches the result. With these I can drive the real delete flow.

The list is a weak point. Binding lstServidores is probably asynchronous, so at the start I also wait for its DataSource to be non-null, the same way the aplicativos test waits on lstAplicativos. Before deleting, I set lista.DataSource to null, click fblServidorLiberacaoRemota again to reload the screen, and wait for exactly one item. That way I know I'm selecting fresh data and not a stale binding. Then I set SelectedIndex to 0.

The answer only goes to a form whose type name is "MessageBoxForm", so any other window that comes on top is left alone. The click on fblExcluir and the wait for the list to become empty both happen inside the Responder scope, so the timer is disposed once the delete finishes. The test should still confirm that the server's service is no longer listed, and then remove the temporary folder.